On the subcontract-back bill, the auditing summary reports wrong money figures. The processing total and other-fees total passed into the auditing reason are summed from the material detail lines, when they should come from the product lines, which carry the processing tax total and the other fee. Reviewers therefore see misleading amounts. The helper calls for converting account types and fetching the maker name must also match the helper signatures they now expect.

The AutoMapper profile that maps SubcontractBackBillIndex_Entity to AuditingReasonParams fills ProductTotalQty, ProcessingTotalMoney and OtherFeesTotalMoney by summing over a.Details. Quantity from Details is fine. The two money totals belong to the processed products, so their source should be the Products collection. There, TaxTotal is the processing amount and OtherFee is the per-product fee. At present the mapping reads TaxTotal and OtherFeeTotal off the detail rows, which counts the wrong amounts. I'll point both money members at a.Products and leave the quantity and the material detail map as they are. Where Products can be null when the mapping runs still needs a look. If it can, Sum would throw, so that is something to check.

Separately, billAppUtils.ConvertAtype and billAppUtils.FetchCheckeId now take their result parameter by ref, not out. The callers already initialize totalInMoney to zero and cheeker to string.Empty before the call, so switching to ref is purely to match the signatures and changes nothing about initialization. Other callers of these helpers elsewhere need the same switch, probably in sibling bill services.

A test should build a bill whose Products carry known TaxTotal and OtherFee values, plus Details with different values. It should assert that ProcessingTotalMoney and OtherFeesTotalMoney equal the product sums and that ProductTotalQty still equals the detail quantity sum.